The thumbnail routine that places a picture centred in a 120 by 100 white frame is hard to read because its locals have cryptic names: dg for the drawing surface, z, zy, zw and zhi for the picture's height, top offset, left offset and width. Anyone checking the centring arithmetic or the draw call has to decode each name first. The same cleanup is being done in the neighbouring dialog code. Rename these locals to say what they hold. The output image, the offsets and the error handling must stay exactly as they are now.

Today the routine loads the picture into imgin. It creates a 120 by 100 Format24bppRgb bitmap and gets a Graphics for it called dg, clears it to white and sets nearest-neighbour interpolation. It then works out zw = (120 - imgin.Width) / 2 and zy = (100 - imgin.Height) / 2. Both are int divisions, so odd margins are truncated before the value is stored as a double. It copies the height into z and the width into zhi, draws the source rectangle 0,0,zhi,z into the destination at (zw, zy) with the same size, disposes the Graphics and the input, and returns imgout. Nothing here is broken. The only problem is that z, zy, zw and zhi read as noise next to each other, which makes it easy to mix up width and height in the DrawImage call.

I'll rename dg to graphics, z to height, zy to top, zw to left and zhi to width. This keeps each name tied to the rectangle argument it feeds. Each name stays local and keeps its type, so top stays a double declared up front and left stays a double declared inline. I won't fold the int division into an explicit form or change the Convert.ToInt32 calls. Any of those would risk moving a truncated half pixel, and this change should alter nothing in the result. The comments about truncation and the 60 by 40 example already describe the arithmetic and still read correctly with the new names.

I also need to make sure every later use of dg and z in this method is renamed, including the Dispose call. A test can pin this down. A 60 by 40 picture should land at (30, 30), and one with an odd margin, such as 41 pixels high, should still land at row 29. The output should stay 120 by 100 with white padding.